The read methods in the storage context each store the query result in a local variable named result and then return it on the next line. That adds noise. Each lambda should return the query result directly so the read paths stay short and easy to scan. Behaviour should not change.

Each read method passes a lambda to ExecuteWithDbInLock. There is the single-id lookup using FindOne, the fetch-all using Query().ToArray(), and the filtered fetch over an ids array. Each lambda assigns the collection call to a local result and returns it on the following line. The local is never inspected or changed, so it only adds a line per method. I will return the expression directly inside each lambda. I am leaving the lambdas and ExecuteWithDbInLock as they are because the query still has to run while the lock is held, and the lambda bodies stay in block form so the existing comments have somewhere to sit.

The semantics do not move. FindOne still yields default(T) when no record matches, and an empty ids array still gives an empty array. Both of these are worth keeping as regression tests. In the same spirit, the collection-naming helper is renaming its parameter from s to type. That is also just for readability and leaves its pluralising logic, including the lowercase trailing-y rule, alone.